When a product value purchase is saved, the header and article rows can be committed even if the stock step that follows fails. That leaves a half-saved receipt with no matching stock. The header, its rows and the stock update should succeed or fail together.

Right now the method queues the purchase header (`tblProductValueBuys`) and its articles on `dataBaseDataContext` and saves them. It then runs a stock call keyed by `SubsystemId = finalProductValueBuy.ID`. That call gets no context, so it probably opens its own connection and commits on its own. If it throws, the receipt is already stored and nothing rolls it back.

I'll wrap the header, rows and stock call in a `TransactionScope` and call `Complete()` only at the end. I'll also hand the stock call the same `dataBaseDataContext`, which should keep everything on one connection and avoid escalating to a distributed transaction. I still need to confirm that an overload taking a context exists. The document insert, guarded by `insertDocument`, opens its own context and can't join the scope, so it stays outside and runs after the commit. A failed document will still leave a committed receipt, and a comment should make that explicit. A test should force the stock step to throw and check that no header or article rows remain.